The message classes in ProtoMessage carry their message-type field under the unclear name `jalvonorID`. It should be called `msgID` on every message class, so callers and readers can see what the field holds and the whole set of messages reads the same way.

In GatherInterruptRequest, field 1 is a MID held in the backing field `_jalvonorID`. It defaults to MID.GatherInterruptReq and is exposed through the property `jalvonorID`. The ProtoMember attribute also uses that string as its Name. The same pattern repeats in the other message classes: ReqGuildApplyMessage, GodInfoResponse, the Gather request and response classes, FunctionListResponse and others. So the rename has to happen in every one of them and not only here. I rename the backing field, the property and the attribute Name to `msgID` together, so they stay in line with each other.

The tag stays 1, the format stays TwosComplement, and the DefaultValue and initializer are unchanged. The wire encoding is keyed on the tag, so it should not change. The change to the Name string probably only matters to tools or code that look fields up by name, and that still needs a look. Every caller reading or setting `jalvonorID` has to switch to `msgID`, or the build breaks. A test should serialize a GatherInterruptRequest and deserialize it again, and check that `msgID` comes back as MID.GatherInterruptReq.